The helper that presses a UI button in tests sends a navigation submit event to the button. Right now it is a local function inside the point-button test, so other tests in the shared AbsorberStartTests class cannot use it. The new asset-menu test needs to press the menu's OK button the same way. The helper should be usable by every test in the class.

The static local function Submit in ThePointButtonPlacesAPointWhereThePointerHitsTheMapAndCreateAddsItToTheSharedLayer gets a pooled NavigationSubmitEvent, targets the button with it, and sends it. That matches what the panel's navigation does when Enter is pressed on a button. Because it is local, only that one test can call it. The new asset menu test lives in another file of the same partial class, and it has to submit menu.Footer.OkButton. Copying the helper into that file would give two identical versions that could drift apart.

So I am moving Submit up to a private static member of the partial AbsorberStartTests class, with a short doc comment. The body stays exactly as it is, so the point-button test keeps calling it the same way and nothing else in that test changes. The risk is a name clash: no other part of the partial class should declare a member called Submit, and that still needs checking. The existing point test covers the move. The new test relies on Submit to confirm the menu actually closes and builds the locatable.